In the serial-number batch selection code, lines from txt_批量选择序列号 and elements of str_allAry are already strings, yet the code calls ToString() on them before trimming or comparing. This is redundant noise. Remove it so the code reads clearly, and keep the behaviour exactly as it is today. The same cleanup is being done across the Common namespace.

The batch serial-number code loops over txt_批量选择序列号.Lines. It calls ToString().Trim() on each line, skips blank ones, and either adds the line to _str_序列号s or checks it against grid stock. The duplicate check later compares str_allAry[int_1] with str_allAry[int_2] through ToString() on both sides, then builds str_temp from it. Lines is a string array, and str_allAry is probably a string array too, probably from Split, so each ToString() just returns the same string. Dropping it changes nothing. The == comparison stays an ordinal string equality, and concatenating with "," gives the same text.

I'm only removing the redundant conversion, not restructuring the loops or the duplicate detection, because this is a consistency cleanup. It matches dropping unneeded casts and ToString() calls in the sibling files. One edge case: a null line would now throw in Trim rather than in ToString, so behaviour is the same either way. I should confirm str_allAry's declared type before editing. A test should show that blank lines, trimmed input, missing-stock reporting and duplicate detection give the same results as before.